The Google Drive sign-in in global settings waits indefinitely if the user abandons the browser consent page. The waiting window can't be closed either, so the settings form stays stuck. Closing the window should cancel the sign-in, and so should a reasonable timeout.

Today the OAuth sign-in in GlobalSettingsForm shows a WaitingForm and then awaits the Google authorization broker with CancellationToken.None. If the user closes the browser tab or never finishes consent, the local listener waits for ever. The awaited call holds the flow, and the user has no way out. I'll create a CancellationTokenSource with a five-minute timeout and pass its token to the authorization call instead of None. I'll also give the waiting form a ControlBox so it can be closed, and cancel the source when FormClosed fires.

One edge case: the success path already calls waiting.Close(), which fires the cancel after the call has returned. That should be harmless, but I'll check it. A cancelled sign-in raises OperationCanceledException. I still need to check that the existing catch handles it and closes the waiting window, and probably give it a calmer message than a generic failure. Because it's a using declaration, the source is disposed when the method exits.